The effect-targeting code in EntityManager is hard to follow because its locals have meaningless names. Examples are num, num2, array, array2, flag, obj and vector, and they appear in AddAndGetEntitiesToAffect, in the method that gathers and applies an effect to its targets, and in GetDamageResult. Readers have to trace every use to tell a cap from an index, a kill counter from a loop variable, or an alive check from anything else. Please give these locals descriptive names so the capped/uncapped selection, the kill counting for the achievement and the knock-back push are readable. Behaviour must stay exactly the same.

Today AddAndGetEntitiesToAffect works in two modes. When maxAffectedEntitiesAccepted is positive and no larger than the array length, it keeps a full-size array sorted by ascending distance. It walks with num past filled slots that are at least as close, shifts later entries toward the tail with num2, and drops the last one. Otherwise it builds a new array one slot longer, copies with num, and writes the newcomer at array[num]. The calling method computes num as the cap, mapping ENTS_QUANTITY_ALL to 0, and allocates array of that length. It feeds player, companions, enemies and containers through that helper, each enumerated into obj. It then loops over an alias array2 of the same array. It records flag as the alive state before damage, builds vector for knock-back, and counts num2 kills for TriggerAndThenThereWereNone.

None of this is wrong. The problem is that the same name means different things across methods: num is an index in one place, a cap in another, and net damage in GetDamageResult. That makes the code fragile to edit. The comments already explain the intent, so the names should carry it too.

I am choosing a pure rename rather than restructuring, for example replacing the manual shift with a list insert or the enumerator loops with foreach. Those would risk subtle changes to tie ordering, to null-slot handling, and to the EntityToApplyEffect.SetOrCreate reuse of existing instances. So num in the helper becomes index, num2 becomes shiftIndex, and the grown array becomes grownEntities. In the caller, num becomes maxAffected, array becomes affectedEntities, and obj becomes companion, enemy or container in each loop. flag becomes wasAlive, num2 becomes kills, and vector becomes push. In GetDamageResult num becomes netDamage. The one small structural tidy-up is dropping array2: foreach over affectedEntities directly is equivalent, because the array reference is not reassigned inside the loop.

I need to watch one edge case. In the uncapped path the final write uses index after the copy loop ends, so index must stay declared outside the for loop and equal the old length at that point. Keeping the declaration at method scope preserves that. The capped-mode comment mentions slot num, so I update it to say index to keep it accurate. The two uses of push sit in separate switch case blocks, each already braced as its own scope like the old vector, so redeclaring the name in both stays legal. The companion, enemy and container names are each declared inside their own while body, as obj was, so they do not clash.

No other file should need changes, because only locals are renamed. Public signatures such as GetDamageResult(int damage, int resistance) and AddAndGetEntitiesToAffect's parameters keep their names and types. Callers elsewhere are unaffected.

A test should pin down current behaviour before and after the rename. With a cap of 2 and candidates at distances 3, 7 then 5, the result should be [3, 5], and a tie should keep the earlier entry ahead. With ENTS_QUANTITY_ALL the result should grow in insertion order. Null slots in a partly filled capped array should be skipped. Several enemies killed by one effect should trigger the achievement with 1, 2, 3 in turn. GetDamageResult should return 0 when resistance meets or exceeds damage, and the difference otherwise.